When the portal answers a report with an error status, the agent currently acts as if the report arrived. A rejected batch of terminal events is treated as delivered and never sent again. The per-person results in a rejected sync-progress report are dropped. Command results and terminal status reports have the same problem. A portal rejection should count as a failed delivery. Event batches should be sent again from the last serial the portal holds, and sync results should go out with the next report. Otherwise attendance events and sync outcomes are lost with no sign of it.

The portal client posts with `_client.PostAsync` in `ReportSyncProgressAsync`, in the event upload, in the command result and in the terminal status report. It never looks at the response. A 4xx or 5xx therefore returns quietly, and the caller goes on as if the portal took the data. In the event pull, the next batch probably starts after the rejected one, so those events never reach the portal. In `syncPersons`, the progress report every 20 persons carries that chunk's results, and a rejected report loses them for good.

I want the failure raised once, in the client, with `EnsureSuccessStatusCode()` on every one of those posts. I could check the status code in each caller instead, but that means repeating the same check and leaves room to forget one. With an exception from the client, the callers' existing error handling takes over. For the event pull that path probably logs something like "EventPull: Error en <ip>" and leaves the serial where it was, so the next cycle asks again from the portal's last serial. I still need to confirm that the serial and batch position only advance after a successful post. The sync loop needs a closer look too. When a progress report throws, the results already gathered must stay pending and be added to the next report. The sync must not abort, and the results must not be cleared before the post succeeds. While I am in the HTTP code, I am also closing the throwaway response from the first digest-auth request, on both the success path and the 401 path. An unclosed response can tie up a connection to the terminal.

The edge cases are the final report and the events. If the last report of a sync is rejected, nothing comes after it to carry the results. The tests cover a rejection in the middle, and the final case is worth keeping in mind. For events, a retried batch must contain the same events again and no duplicates, so the split stays the same after the retry.

The fake portal in the test helper needs a way to reject the next N calls to a given endpoint, keyed by name, such as `agente.Portal.Reject["sync-progress"] = 1`. Rejected calls should not be recorded as received, so `ReceivedOf` only lists accepted payloads.

In the sync test, the portal rejects the first progress report. The log still has to show "Progreso 20/32", and exactly one sync-progress must be received. It must have processed 32 and carry results with rostroId 12 and then 11, with the skipped person's terminalId 4 and success true. In the event test, the first events batch is rejected. The log has to contain "EventPull: Error en 127.0.0.1", and the accepted batches still have to come in sizes 30 and 2 for terminal 1, starting after serial 3. That shows the rejected batch was sent again instead of skipped.